The UI test classes for the add-to-Method form each carry their own private copies of two helpers. One inserts a record through the SOAP service and returns its RecordID. The other simulates a user double-clicking a grid row. The customer setup in the shared test support repeats the same insert-and-parse logic again. These copies can drift apart, and every new test class would need yet another copy. Each helper should exist once, in the shared test support, and all test classes should use that one version. Test behaviour must stay the same.

Right now AddFormSaveTests has two private helpers. Insert calls MethodAPIInsertV2 on a new SyreVik.WSS.Service with TestSupport's Account, Login and Password. It loads the reply into an XmlDocument and returns the RecordID attribute of the first MethodAPI element. DoubleClickRow looks up DataGridView's non-public OnCellDoubleClick through reflection and invokes it with a DataGridViewCellEventArgs for column 0 and the given row. It then pumps the message loop with Application.DoEvents. TestSupport.AddCustomer does the same insert with the same XML parsing, with the Customer field list hard-coded. AddFormTests calls an unqualified Insert for Customer, Cases, Opportunity, Users and DeniedTable rows, so it probably carries its own copy as well. I still need to confirm that.

The underlying problem is duplication, not broken behaviour. The reply parsing and the reflection trick for the double-click are fiddly. If the service's reply format or the grid event handling ever changes, each copy has to be found and fixed separately. Both helpers only use things TestSupport already exposes, so they belong in that module.

My plan is to put a general Insert(strTable, aFields, aValues) into TestSupport. AddCustomer then becomes a one-line call to it with its existing fields and values, so the parsing lives in exactly one place. DoubleClickRow moves into TestSupport as a public sub with a short doc comment. Inside TestSupport I will spell out Reflection.BindingFlags in full. I can't be sure the module imports System.Reflection the way AddFormSaveTests evidently does, so the full qualification avoids a compile error. I also need to check that TestSupport can already see DataGridView, DataGridViewCellEventArgs and Application, and it probably can, since it already calls Application.DoEvents and works with forms.

I considered keeping the helpers local and only reusing AddCustomer's body. That would still leave two reflection-based double-click copies and a near-duplicate insert. Another option is a shared base test class, but TestSupport is a module whose members are already called with the TestSupport prefix everywhere. Adding to it fits the existing pattern without changing any class hierarchy.

Every call site changes to the qualified form: TestSupport.Insert and TestSupport.DoubleClickRow in AddFormSaveTests, and TestSupport.Insert in AddFormTests. I will delete any local Insert in AddFormTests so the name can't resolve to a stale copy. In AddFormTests one Insert call for DeniedTable throws the return value away. That is fine for a function called as a statement. AddCustomer's signature and return type stay as they are, so its existing callers need no change.

The behaviour must not change, so the real check is that the existing tests still pass unchanged. That includes the case and opportunity round-trips that compare txtCaseNo and txtOpportunityNo against the returned RecordID, and the dgv1/dgv2 double-click flows that make the tab pages visible and fill in the fields. Those assertions already exercise both helpers end to end. A new dedicated test is probably not needed, but the whole test project needs to build and run so I can confirm that no unqualified call was missed.